The thumbnail-loading method in the Water namespace stores the loaded level texture in a local named `obj`, which says nothing about what it holds. Rename it so the code reads clearly, without any change to how thumbnails are found or returned.

The method builds a resource path from ThumbnailPath, "level_", the level number and an optional postfix, and loads a Texture2D from it. If that load returns null, it tries again without the postfix and returns whatever it got. The local holding the texture is called `obj`, a leftover generic name that makes a reader look again at the Resources.Load call to see what it holds. I want to call it `thumbnail`, which fits the ThumbnailPath it is loaded from. This is a pure rename, so the load order, the null fallback and the possible null return all stay as they are.

Nothing outside the method uses this local, so no callers need to change. An existing test for the thumbnail loader, if there is one, should still pass unchanged. It should pin down that the postfixed texture is preferred, that the plain "level_" path is used when the postfixed one is missing, and that null comes back when neither exists.